The read-status message fields carry a stray "p0" prefix (p0dqsb, p0bfdqsb, p0dqcg), unlike every other prompt field in both language setters. The goal is to drop the prefix so the names are consistent and easier to find and maintain, with no change to the displayed text.

Both PromptEN and the Chinese-language setter assign the same set of message fields. Most of them use a bare pinyin name such as wjydk, tishi, chenggong and shibai. The three read-status messages alone are named p0dqsb, p0bfdqsb and p0dqcg. The "p0" part is unclear and adds nothing, so I rename them to dqsb, bfdqsb and dqcg. I keep the values exactly as they are: the English strings keep their leading space and the Chinese ones stay without it, as the comment describes.

The comment warns that both methods must set the same fields. That means I rename in both places together, or a label keeps the text of the language shown last. The field declarations and every reader of these fields, probably the file-reading and serial code in other files, need the same rename or the build breaks. A test should switch languages both ways and check that each of the three fields holds the expected string.